The TotalAgility connector's setup dialog is not usable when the connector runs under Mono on a non-Windows machine. Clicking OK can close the dialog and log off before the settings are applied. A storage folder rooted on the local machine, such as "/srv/export", loses its leading separator when it is split into export values. Folder names containing the machine's own directory separator are rejected as illegal. The dialog should behave under Mono as it does on Windows: OK closes it only after the settings are saved, and local rooted paths survive intact.

Today buttonOK has DialogResult.OK set in the designer code. OnButtonOkClick calls ApplyConfigData and, when _allowToCloseDialog is false, sets DialogResult back to None so the dialog stays open after a validation error, a failed logon or a warning answered with Cancel. On Windows that reset happens in time. Under Mono, setting DialogResult raises the close events at once, and the log-off runs with them, so the dialog is already closing before ApplyConfigData has finished. I plan to remove the DialogResult from buttonOK and reverse the condition, so the handler sets DialogResult.OK only when _allowToCloseDialog is true. Resetting to None after the fact cannot work when the first assignment already triggers the close. Anything ApplyConfigData saved still stays saved when the dialog stays open.

The folder splitting code splits folderPath on Path.DirectorySeparatorChar and uses a boolean flag to put DoubleSlash back on the first kept segment of a UNC path. A path that starts with a single "/" on Linux gets no prefix, so "/srv/export" is stored as "srv/export", which is a relative path. I plan to replace the flag with a prefix string. It is DoubleSlash when the path starts with it, otherwise the separator when the path starts with the separator, otherwise empty. The prefix is cleared under the same condition where the flag used to be set to false. DoubleSlash is checked first, so a UNC path still gets the double prefix. On Windows, a path that starts with a single backslash now also keeps that backslash. That is probably right, but it is a behaviour change there and needs a look. The merging of leading plain-text segments does not change.

Other places have to change with this. The folder-name check in the runtime helper rejects "/", which is the separator under Mono, so it has to strip the machine's separator from the forbidden set when checking folders. File names keep the full check. Separately, a service call made on the dialog's thread can wait for its reply for good under Mono when the WinForms synchronization context flows into the call's completion. So the dialog should run without one, by turning off AutoInstall before the dialog is created.

Edge cases: a path made only of a separator, and a path whose first segment is a non-string value, where the prefix has to be cleared and must not leak onto later segments.

Tests should cover several things. OK with a validation failure leaves the dialog open with DialogResult None, and a successful apply closes it with OK. Splitting "/srv/export" rebuilds a leading "/". "\\srv\share" and "C:\Export\Out" still split as before. On Linux, IsIllegalFileFolderName accepts "/" in a folder but still rejects it in a file name.